The ApplicationEnum carries duplicate alias names (RFEquipmentCal, CA_CLASSIC, VNA, HiAccuracyPowerMeter) beside the real members they equal. The aliases should go, so each application type has one name. The RF equipment view factory must keep building the same application type as before.

This factory builds the RF equipment calibration view in two places. GetView creates the view once and caches it. GetNewInstance builds a fresh one and applies the RF cal defaults. Both pass ApplicationEnum.RFEquipmentCal, which is only an alias for TransmissionReflection. Once the aliases leave the enum, this no longer compiles. I switch both calls to TransmissionReflection. The numeric value stays the same, so the cached view, the new instances and anything keyed on the application type behave exactly as before. The same kind of rename is needed elsewhere: CA_CLASSIC becomes TRClassic, VNA becomes Vna, and HiAccuracyPowerMeter becomes HiAccuracyPM.

Keeping the aliases would be the smaller edit. But alias names in an enum make ToString and switch statements confusing, because two names stand for one value. Since the project is being touched anyway, I'd rather have one name per value.

A test should pin down that GetView and GetNewInstance both return views whose ApplicationType is TransmissionReflection. It should also check that GetView returns the same cached instance on repeated calls.